The generated Sdk.Ebx type classes put redundant casts such as (ushort) and (uint) inside EbxFieldMeta attribute arguments. The style also varies between files, so the code is noisy and hard to compare. The attributes should use plain literal arguments everywhere, and the metadata values they carry must stay exactly the same.

In this class the EbxFieldMeta attributes on positionAssignment, positionIndex, positionAssignId and routeType write the first argument as (ushort)68, (ushort)8307 and so on. Other classes cast the offset to (uint) or (global::System.UInt32), or cast the trailing argument to (ushort). These casts are probably redundant. Constant integer literals in attribute arguments convert implicitly to ushort or uint when the value fits the target type, and every value involved here does. So removing the casts should not change which overload is picked or what is stored. I still need to check the EbxFieldMeta constructor signatures to confirm that no overload ambiguity appears once the casts are gone. That matters most for the two-argument form, such as (8307, 40), and for the form that passes null as the type.

I'll remove the casts and leave every numeric value, the typeof arguments and the booleans exactly as they are. Existing literal suffixes like 32u and 0u can stay. The same cleanup goes through the other Sdk.Ebx classes, and the FrostySdk.Ebx one too. A test should build the project and confirm by reflection that each field's EbxFieldMeta still reports the same flags, offset, base type, array flag and array type as before.